On the holiday graph, a cell clicked as the start of a range can stay marked when the date dialog ends in a cancel. It also stays marked after an error in the cell-click handler. The grid should always go back to a clean state so that the next selection starts fresh.

In both date-dialog paths of the holiday graph cell-click handler, the clean-up code reads the channel from channelsTabControl.SelectedTab and resets the started selection. It only runs as the `else` of the branch taken when the dialog returns OK. My guess is that `dr` can be set to Cancel later, inside the OK branch, for example when a follow-up step is abandoned. In that case the else never runs and the marked cell is left behind. I am replacing each `else` with its own check for `DialogResult.Cancel == dr` after the OK block, so both a direct cancel and a later cancel reach the clean-up. I still need to check that the OK path cannot run this block twice, and that no other result value needs it.

In the catch block, HolidayTabPageReset runs before GraphDataGridViewCellDelete(ref this.first). If the reset clears `first`, the cell delete gets nothing to act on, so I am swapping the order. Tests should cover cancelling directly, cancelling after choosing OK, and forcing an exception mid-selection. In each case no cell should stay marked and the cursor should be back to default.